When the user types quickly in the autocomplete box, results from an earlier, slower search can arrive after a newer search's results and overwrite the list. The list then shows matches for text the user has already replaced. The selection can also stay on an item that is no longer in the current list. Only the latest search should update the list, and the selection should always point at an item in it.

Each keystroke starts a new call to SearchService.GetMatchingEntriesAsync. The continuation hands the resulting tuples to an add action, which clears Matches and fills it again. Nothing ties a continuation to the search that started it, so whichever task finishes last wins, even when it is a stale one. Cancelling the earlier task would need changes to the search service. A simpler fix is to keep an integer counter on the view model, take a copy of its incremented value when each search starts, and have the add action return early when the copy no longer equals the current counter. The add action probably runs through _dispatcher on the UI thread, and the increment probably happens on that thread too, so a plain int without locking should be enough. I still need to confirm both.

The comment before the selection logic says a selection from an earlier search can survive, because Select does not clear SelectedMatch first. Today the code picks a new item only when SelectedMatch is null, so a stale object that has been dropped from Matches stays selected. I'll also pick the first item whose Action is not StateMoveNext when Matches does not contain SelectedMatch. A selection that is still present stays as it is. Tests should cover two things. In the first, two searches finish out of order and the list shows the newer results. In the second, a previously selected item is missing from the new results and the selection moves to the first eligible entry.